The card-select screen's scripts fetch components they already hold: the background image and the unlockable card buttons are each looked up again by type every time they are touched. This clutters the code and adds needless lookups. The set-up and unlock code should read plainly, with no change to what the player sees or which cards unlock at which level.

In the setup method of CardSelectScript, the background sprite is picked by indexing bgSprite with the saved LvlCategouryNo, then assigned through BGImg.GetComponent<Image>(). In the unlock block, Card2, Card3 and Card4 each hide their first child and become interactable through GetComponent<Button>(), gated on Levelno being at least 2, 3 and 4. If BGImg is already an Image and the cards are already Buttons, those GetComponent calls just return the same component. I can assign the sprite and set interactable on the fields directly. This matches the clean-up in the other game scripts, which drop redundant casts, .gameObject hops and a doubled ToString.

This only compiles if BGImg is declared as Image and Card2–Card4 as Button. I still need to check those declarations and make sure the inspector references point at the right components. Card2.transform.GetChild(0) works the same on a Button. A test should confirm that the background still follows LvlCategouryNo and that each card unlocks at exactly its Levelno threshold.